The BD save routines still branch on the old store-type names (RealTimeSave, RealTimeCheck, RealTimeNoneCheckSave), while the store-type choices are meant to be known as History, Real and Recent. Until every save path uses those names, the code won't build against them and the mapping between what a user picks and what the saver does is unclear. I want each save path (the main block, the compressor block and the DA paths) to treat History as always-append, Real as check-then-insert-or-update, and Recent as insert with its delete handling, with behaviour exactly as today.

There are four places where a block picks its action from tmpSaveType, each an if / else-if chain. The first branch, RealTimeSave, just sets isInsert. The second, RealTimeCheck, runs the real-time check: it logs "Real 체크 시작", looks up existing data (the DA paths build a HintKey from LOG_Key) and decides between insert and update. The third, RealTimeNoneCheckSave, sets isInsert and, in the first block, isInsertOne. The other blocks then deal with deletion, for example the SimSTEP header case or the "삭제 확인?" region. Past the branch, the check type matters twice more. When saveMode is QueryCreateNoneExecute and isMakeCommand is set, queries go to cTextMerge only if the type is not the check type. In BulkInsert mode the check type runs its command right away through ExecuteEx(true).

The store-type vocabulary is moving to History, Real and Recent, so this file has to follow. The meanings map one to one. The always-append type becomes History. The check type becomes Real, which fits the "Real 체크" log text it already writes. The no-check save becomes Recent. This is purely a renaming of references. No branch body, condition shape or execution path should change.

I could instead keep the old names as extra enum members that alias the new values. I'd rather not. Aliased members make ToString() ambiguous, and this code logs tmpSaveType.ToString() in the DA path, so log output could quietly change. Two names for one choice also keep the confusion the rename is meant to remove. Replacing every reference in place is cleaner and easy to check.

The compound condition `saveMode == BDDataSaveMode.QueryCreateNoneExecute & isMakeCommand && tmpSaveType != ... || (...)` mixes the non-short-circuit & with && and ||. I'm touching only the enum operand so that its grouping and result stay exactly as they are. It appears in the main insert, the compressor insert (sTableNameCompressor) and the DA paths. Every copy needs the same substitution, or one path will start sending Real-type queries into cTextMerge. The BulkInsert checks against CMD_One, CMD_Re and CMD need the same treatment, or Real would fall through to the batched path.

Other things need a look beyond this file. Wherever StoreDataType is declared, it has to expose History, Real and Recent. If the type is serialized (protobuf attributes appear nearby), the numeric values behind the new names have to match the old ones so stored settings still decode to the same choice. That needs checking, not assuming. Any other callers or configuration that still use the old names probably need the same rename.

A test should run one record through each save block for each of the three types and pin down four things. History always inserts. Real takes the check route and logs the Real-check messages. Recent inserts and follows its delete handling. In QueryCreateNoneExecute with isMakeCommand, Real is kept out of cTextMerge while the other two are added. A second case should confirm that in BulkInsert mode Real still runs immediately through ExecuteEx(true) for both the main and the compressor tables.